Starting the Email Service Control against a database still at schema version 1 has no end-to-end test. Today the upgrade is only checked by calling the version check on an open form. Nothing proves that a real start shows the login first, signs the admin in, and then lets the upgrade wizard bring the database to version 2. I want a test for that start-up path against a genuine version-1 database. The existing version-check test should keep only its own cases, with a name that says what it checks. A broken upgrade-on-start would otherwise go unnoticed.

The version-check test builds a throwaway database and points `settings.ConString` at it. It calls the private `VerifyDatabaseVersion` by reflection and expects false with the wizard declined, and that the wizard was the last dialog seen. It then sets `_upgrade` and calls again, expecting true and `OnTimeConstants.CurrentEmailServiceDBVersion`. So the upgrade is only reached from inside a running form, on a database it made itself. It never covers what a user meets: starting `MainForm` against a database left at version 1 by an earlier install.

I plan a separate test that starts the form against such a database. It needs a version-1 database, built by running only the first upgrade step (the schema script embedded in the OnTime assembly) on an empty database. Before starting, I assert the version is 1, so the test cannot pass against the wrong starting point. With `_upgrade` set, the dialog driver should see the `LoginForm` first and the `UpgradeDbWizard` second. This pins the order: sign-in happens before the upgrade, so the version-1 schema must already let the admin log in. After start-up, `Thread.CurrentPrincipal.Identity.Name` should equal the admin's `UserId` from `Users.GetByLoginId`, and the database should report version 2.

With that coverage in place, the second half of the old test becomes redundant. That test still needs its database brought forward before it checks the "newer than minimum" case. So I upgrade it directly with `OnTimeDatabase.UpgradeDatabase()` rather than through the wizard. The rest of that test can stay as it is. I rename it so it says the older case fails without the wizard's yes and the newer case needs its minimum version.

Cleanup is the subtle part. Starting `MainForm` probably re-points the shared settings and the exception publisher's connection string at the new database. Both must go back to the common test database in a `finally` block, or later tests will write to a dropped database. I also clear the Npgsql pools before dropping, so no pooled connection to the dropped database is left behind. The drop runs even if an assertion fails, so a failed run leaves no stray database.